When the stored skin manager settings string is corrupted or is not valid XML for the settings type, loading throws and the skin manager fails to start. Malformed saved settings should fall back to the default settings, the same as when no settings are stored at all.

Right now, when settingsString is non-null, the code wraps its UTF-8 bytes in a MemoryStream and calls XmlSerializer.Deserialize for SkinManagerSettings with no guard. Truncated or hand-edited content, or XML shaped for a different schema, makes Deserialize throw (usually an InvalidOperationException wrapping the XML error), and that propagates out of the load path. The else branch, taken when nothing is stored, probably builds default settings already. That is the behaviour I want for bad content too.

I'll put a try/catch around the whole using block. In the catch I'll create a fresh SkinManagerSettings and call SetDefault, matching the defaults path. I'm catching Exception broadly instead of only InvalidOperationException: any failure to parse stored data should degrade to defaults, not crash. A test should feed garbage and well-formed but wrong XML and check that defaults come back without an exception. Valid XML should still deserialize as before.